Constraint groups and operations are written under many different member names across the codebase: OrGroup, AndGroup, AND, OR, Any, All, Union, Eq, EQUAL and others. This makes queries hard to read and hard to check. Every call site should use the single canonical names, such as ConstraintGroups.Or and ConstraintGroups.And.

In this signing code, the query for linked files builds an OR group with one key constraint per entry in the files dictionary, so a record matches if it has any of the requested file IDs. That OR group is then wrapped in an AND group, which probably gets the document ID constraint next. The groups are created with ConstraintGroups.OrGroup and ConstraintGroups.AndGroup. Elsewhere the same meaning is spelled AND, OR, Any, All and Union. The task is to settle on And and Or, so here I only rename to ConstraintGroups.Or and ConstraintGroups.And. The grouping structure stays exactly as it is.

One thing needs care at other call sites. Union sits on a document-and-user lookup that needs both conditions to hold, so I map it to And by meaning, not by name. The old members are probably being removed from the enum, so every reference has to move in the same step or the build breaks. A test should check that the linked-file query still matches any of the given keys and still ANDs that with the outer constraint.